The desktop app's main view model no longer builds cleanly. It pulls in the bridge namespace as though Bridge were a namespace, when it is a static type in Services. The file-reply lookup reads a team-file property that does not exist. The approve action is never exposed to the UI as a command. We want the view model to compile again and approving a file to be bindable from the views.

This partial of MainViewModel imports PVersion.Desktop.Services.Bridge as a namespace. The sibling partials treat Bridge as a static type and reach its nested types (Reply, FileReply) through a static import, so this file fails to resolve them. I'll switch it to the same static import rather than qualifying each name, which keeps it consistent with the other parts of the class. The lookup that builds the file reply matches team rows on DepotFile. The row type probably exposes the depot path as DepotPath, so the comparison against depot has to use that. I should confirm the row type's property name before settling on it.

ApproveAsync has a full guard: it returns when Selected, t or CanApprove fail, or when MarkBusy is set. But nothing turns it into a command. Marking it with the toolkit's RelayCommand attribute gives an ApproveCommand taking a FileTile. I use the fully qualified attribute because this file doesn't import the Input namespace. A test should check that approving a tile that can't be approved, or approving while busy, does nothing. It should also check that the bridge reply for a depot path picks up the matching team row.